In Tools > Detection Symbol, choosing "Draw Shape Bitmap" as the display type does not make the "..." button usable, so there is no way to pick an image file and the symbol can never be drawn with a bitmap. Picking that display type should allow loading a PNG, and after OK the selected symbol should use the bitmap shape and hold the loaded image.

In the shape editor, the display type combo `cmbDisplayType` has no SelectedIndexChanged handler. Nothing reacts when the user changes it, so `btnDisplayBitmap` keeps whatever enabled state it had, and the user cannot reach the file dialog when choosing the bitmap entry. The sibling combo `cmbType` already has a handler that calls `drawShape()`. I will follow that pattern: wire `cmbDisplayType.SelectedIndexChanged` in the designer code and set `btnDisplayBitmap.Enabled` to whether `SelectedIndex == 5`. Index 5 is the bitmap entry, because the test that selects it expects `SymbolShape.Bitmap`. A bare index check is brittle if the image list is ever reordered, but it fits how this form already works with the combo. One case still needs a look: a symbol that already uses a bitmap when the dialog opens. The button is only correct then if the initial SelectedIndex assignment raises the event.

The UI test drives the real menu path, "&Tools" then "Detection &Symbol...". It writes a temporary 24×24 PNG, sets the combo to index 5 and answers the "Open" dialog with that file. It only clicks the button if it is enabled, so a disabled button makes the assertions fail rather than hanging the test. It then presses OK and asserts that `DisplayShape` is Bitmap and `DisplayBitmap` is non-null, and it deletes the file afterwards.